The designer code for the log query form in BeldaLia still sets its user controls with old SOLRIFEN.UI.UserControls enum members. These are ControlEditMode._DataAdd_UpDate and ValidType values such as Date, Any and DecimalType. The shared control library has moved to a smaller, consolidated set of edit-mode and validation members, and other forms in the solution are being brought in line with it. This form needs to use the current vocabulary too, so that it builds against the library and its controls behave like the matching controls elsewhere. Layout, labels and tab order must not change.

Right now the form's InitializeComponent configures three SOLRIFEN controls. dtcLogDate, rbLogType and numOperatorId all set EditMode to ControlEditMode._DataAdd_UpDate. Their validType values differ: ValidType.Date for the date picker, ValidType.Any for the radio group, and ValidType.DecimalType for the numeric box. Those names come from an older, more scattered set of members. Other forms use yet more of them for the same ideas: Edit, All and None for edit mode, and Empty, String, Numeric and Decimal for validation.

The cause is that the control library's enums now have one consolidated member set. The forms being migrated elsewhere point to a clear mapping. Editable modes (Edit, All, and here _DataAdd_UpDate) become AnyEdit, and the old None edit mode becomes NoEdit. Date-like validation becomes DateTimeValidate, numeric validation of any kind becomes NumberValidate, String becomes DefaultValidate, and "no real check" (Empty, and here Any) becomes ValidType.None. Applied to this form, dtcLogDate becomes AnyEdit with DateTimeValidate, rbLogType becomes AnyEdit with None, and numOperatorId becomes AnyEdit with NumberValidate.

I am editing the designer file directly rather than reopening each form in the Visual Studio designer. The designer would reserialize the whole InitializeComponent and could add unrelated churn. A targeted replacement keeps the change readable and matches how the other forms are being handled. I also considered keeping the old names as aliases inside the enum. That would leave two spellings for one meaning and defeat the consolidation.

The main edge case is meaning, not spelling. _DataAdd_UpDate suggests the control is editable only when data is being added or updated. AnyEdit probably covers that same state, but I still need to check how the library interprets it, in case these query-filter controls become editable at times they were not before. Mapping ValidType.Any to None assumes Any never rejected input. DecimalType mapping to NumberValidate should be harmless here because numOperatorId uses DecimalPlaces = 0, though I should check that NumberValidate does not reject integers. Everything else on these controls stays as it is: ControlLabel, LanguageColumn, sizes, TabIndex and the radio item language codes.

Other forms across the solution need the same migration, and some still need a look. Any code-behind that compares EditMode or validType against the old names will also need updating. A test should build the project against the current library, so that no obsolete member remains. It should then open the log query form and check that the date, log-type and operator-id inputs can be edited. It should also check that a non-numeric operator id is still rejected and an invalid date is still flagged.